The legacy importer no longer compiles against the current model libraries. Enum members it uses have been renamed, both on the legacy side (paragraph types and zoom modes) and on the NG picture side (click behaviours). Examples are the standard text paragraph type and the "no zoom" and "link to" zoom modes. The converters need to use the current names so the importer builds again. Imported text paragraphs and their sidebar picture click behaviour must come out exactly as they do today.

This converter handles text paragraphs. It checks `LegacyParagraph.ParagraphTypes.StandardText`. It then maps the paragraph's `ZoomMode` onto `SidebarPictureClickBehaviour` using `LegacyObject.ZoomModes.Nothing` and `LinkTo`, and `NGPicture.PictureClickBehaviours.NoZoom` and `JumpToUrl`. Those members now have different names. I'm treating this as a rename only, with no change in meaning: `StandardText` becomes `Text`, `Nothing` becomes `NoZoom`, `LinkTo` becomes `Link`, `NoZoom` becomes `DoNothing`, and `JumpToUrl` becomes `Link`. The other converters switch to the same names in the same pass, including `Movie`, `Alias` and `Enlarge`.

I'm keeping the control flow exactly as it is. In this converter a `ZoomUid` is applied after `ZoomUrl`, so a page link wins when both are set. Another converter does the reverse, and there a URL overrides a page link. That inconsistency is tempting to fix, but doing it here would mix a behaviour change into a mechanical rename. Renaming the enum members on the current side is not worth considering either, because other code probably depends on the new names. One thing I still need to check: the name `NoZoom` moves from a click behaviour to a zoom mode. Each occurrence must land on the right enum, or the result could be a quiet mismatch rather than a compile error.

A test should import a text paragraph with each zoom mode. For no zoom, it should assert that the sidebar behaviour is `DoNothing`. For link, it should assert `Link`, and that when both uid and URL are present the page link from the uid is the one that ends up in `SidebarPictureSelectedLink`.